The single-channel on/off code in this light driver uses names that misdescribe it. The length constant for the on/off frame is named as if it applied only to "off", though the same six-byte frame serves both on and off. The boolean that picks the state is called `isOnOff`, which does not say which value means on. The byte-3 comment reads "Off(N:ON, F:OFF)". I want these names and the comment to state plainly what they mean, so a reader does not have to trace the code to learn that true sends N, which switches the channel on.

The file builds an on/off frame in `CreateSingleChannelOnOffReqMsg`: command, channel, 'O', a state byte, CR, LF. It sizes the array from `LENGTH_SINGLE_CHANNEL_OFF_REQUEST_MSG`, which is 6. Its own doc comment already calls it "the on/off frame", yet the name says "OFF". The state byte is `isOnOff ? BYTE_N : BYTE_F`. A parameter named `isOnOff` does not say which polarity true stands for, though true plainly selects N, meaning ON. `LightOnOff` passes the same flag straight through. Nothing here is broken at runtime. The names and the byte-3 comment simply mislead.

I rename the constant to `LENGTH_SINGLE_CHANNEL_ON_OFF_REQUEST_MSG` and the flag to `isOn` in both methods. I also fix the comment to read On/Off. I could have inverted the flag or split it into separate on and off helpers. That would touch call sites and risk a polarity mistake. A rename keeps behaviour identical: the value stays 6, and true still maps to `BYTE_N`. The constant is public, so any code that uses it by its old name has to be updated. I still need to search the project for references to `LENGTH_SINGLE_CHANNEL_OFF_REQUEST_MSG`. Callers of `LightOnOff` that pass the flag by name, if any, probably need the same look. This fits a wider naming cleanup in the sibling drivers, such as the Brightness spelling, `ChannelOnOffs` and `WriteReal`'s `value` parameter.

A test should check that the frames do not change. Channel 3 with true should give "H3ON\r\n", and with false "H3OF\r\n". The frame length should stay 6, with CR and LF in the last two positions. An out-of-range channel should still return NG and write nothing to the port.